When the virtual screen height drops below 800, for example when ads are shown, the gameplay screen shifts its content to fit. When the height returns to 800 or more, that shift stays in place, so the layout remains displaced. Once there is enough height again, the layout should return to its normal, unshifted position.

UpdateLayout takes the virtual screen height and subtracts 80 when ads are shown. If the result is under 800, it sets OffsetMatrix to a translation of a quarter of the shortfall on Y and minus half of it on Z. If the result is 800 or more, OffsetMatrix is never touched. Because of that, a shrink offset set on an earlier call survives after the screen grows back, for example when ads are turned off. The code comment already describes this stale state. The fix is to set OffsetMatrix to Matrix.Identity in the non-shrink branch so every call fully decides the offset. I could reset it at the top of the method instead, but an explicit else keeps the two cases side by side.

The comment needs to change so it describes the reset rather than the leftover. Whether identity is really the right neutral value for OffsetMatrix, and how the base class uses it, still needs a look. A test should call UpdateLayout with ads on at a height where 800 minus 80 falls short and check that the offset is non-identity. It should then call it with ads off at a height of 800 or more and check that the offset is identity. Exactly 800 is the boundary and should give identity.